After a player registers a new account and the server connection drops, the client reconnects and logs in again. That automatic login uses a stale or empty password instead of the one just chosen, so the player ends up logged out. The automatic re-login should use the new password. The "remember password" checkbox also needs regression coverage for log-out: the password field should keep the password only when the box is checked.

On a successful REGISTR reply, pnl_Registr_Panel stores the typed password in its own p_last_pass along with the last email. The reconnect path probably logs in with pnl_Menu.p_last_pass, which registration never updates. So after a disconnect the LOGIN request carries the old value. The simplest fix is to also write the new password into pnl_Menu.p_last_pass at the same place the panel records its own copy. That way whatever the menu uses for re-login matches the new account. I'd rather not change the reconnect code to read from the registration panel. That couples the menu to a panel that may never have been opened. I still need to check that nothing else overwrites pnl_Menu.p_last_pass between registration and the reconnect.

For tests, the first one registers (REGISTR reply 1=i:4077 2=i:0), disconnects the photon server, waits, and checks that the first LOGIN sent carries "pass123" as parameter 2. The second is a theory that logs in with and without PassCheckbox ticked, logs out through the account-settings button, and checks Input2's text ("" vs "secret") and the checkbox state. The test scene must give Menu/PassCheckbox a UICheckbox that starts unchecked, so the scene setup needs that component for "menu".